The alliance test class patches the loaded dialog prefabs once per process, and a static flag remembers that this has happened. If the loaded resources are ever reloaded or rebuilt while that flag survives, the fixture setup is skipped, and the tests run against prefabs that lack their tabs and templates. Whether setup runs should depend on the actual state of the prefabs, not on a separate remembered flag. Separately, the member-list test should also confirm that the rank headers show the expected rank labels in order.

Right now the constructor of AllianceTests checks a static bool, laid, and returns early if it is set. Otherwise it sets it and goes on to patch the prefabs. It adds the emblem effect scalers, dialog scripts, row templates and the tech progress bar's divider sliders. Its last step is to assign main.mTabs on the AllianceDlg prefab from the "overview", "members" and "manage" toggles. The flag and the prefab state can drift apart. The static lives as long as the test class's type, while the prefab objects come from Resources.Load. If those get reloaded in a fresh state, the flag still says "done" and nothing gets re-patched.

I'd rather guard on the prefab itself. Loading AllianceDlg at the top of the constructor and returning when main.mTabs.Length > 0 works because mTabs is assigned as the final step of setup. A non-empty array therefore means the whole sequence probably ran, assuming nothing else fills mTabs beforehand. I should still confirm that a fresh prefab really starts with an empty array and not null, since null would throw on Length. Since I load main up front, the later load of the same prefab near the end becomes redundant, and the tab assignment should reuse the early variable. That also drops the static field. One edge case is that a partial failure partway through setup would leave mTabs empty, so the next constructor would re-run setup. That is probably better than skipping it.

In the members tab test, I already check that five AllianceMemberRankHeader items appear and check their member counts. I also want to check that their m_RankLevel texts read "R5", "R4", "R3", "R2", "R1" in that order. That makes sure the counts line up with the right ranks and that the headers are sorted from highest rank down.